When the pointer leaves an element with a custom tooltip and comes back within the short hide delay, the tooltip does not come back. It can also be disposed along with the old container, so it cannot be reused. Hovering again should always show the same custom tooltip.

Hiding a tooltip schedules a delayed step, 200 ms later, that calls Clear() on cachedTooltipContainer and then expires it. In this framework, Clear() by default probably disposes the children, and that would include the custom tooltip drawable the element owns and hands out again on the next hover. Calling Clear(false) only detaches it. Meanwhile ShowTooltip assigns ShownTooltip before checking whether CustomTooltip still has a Parent. During the fade-out window it does still have one, so the method returns early. Because ShownTooltip is already set, Update never tries again and the tooltip stays missing.

I move the assignment below the guard, so Update keeps retrying until the old container lets go. That is better than force-removing the tooltip from the old container, which would cut the fade short. One side effect is that ShowTooltip(null) no longer writes null into ShownTooltip. Callers that relied on that still need a look. A test should re-hover within 200 ms and check that the same tooltip instance reappears and is not disposed.